Many Ebx GetHashCode overrides spell out the FNV-1 offset basis and prime as raw literals. Some write the basis as -2128831035 and some as (int)2166136261. This makes them hard to read and easy to mistype. They should all use one shared, named definition, and every hash value should stay the same.

This GetHashCode starts from -2128831035. Inside an unchecked block it folds in SndPlayer, Rechannel, Resample and Gain, in that order, by multiplying by 16777619 and XORing each field's hash. Other Ebx types use the same FNV-1 style fold. Some write the seed as -2128831035, which is the signed form of 2166136261. Others write unchecked((int)2166136261). Those are the same bits, but the mixed spellings hide that fact, and one mistyped digit would go unnoticed. I am using shared FNV1Hash.Init and FNV1Hash.Prime constants, declared as int. That keeps the arithmetic in int and keeps the existing unchecked wrapping, so the results do not change.

I am not switching to HashCode.Combine. It would change every hash value, and the comments rely on a fixed field order. A test should check that hashes for sample objects match the values computed with the old literals. The FNV1Hash constants also need a check that they are usable in each namespace these files live in.